Barcode matching against inbound source bills in the WMS repository has three faults. First, a source line without box info causes a null failure. Second, when two source documents share the same form and bill number but differ in internal ID, barcodes from one document get matched against the other. Third, when quantity is not controlled, overflow quantity can land on an exhausted early row instead of the last row. The wanted result is that matching never crashes on missing box info, stays within the correct document, and puts any uncontrolled overflow on the final history row.

At present, when a source line has box info it adds `o.FBOXINFO` to `barcodeEntry2` without checking for null. The surrounding branch already handles the stock-location copy, so a null `FBOXINFO` is plausible. `AddRange` on null throws. The smallest fix is to guard the add, because the nothing-to-add case should simply contribute nothing.

The candidate list `barList` is filtered from `myInBillList` only by `FSRCFORMID`, `FSRCBILLNO` and `FMATERIALID`. The grouping key `sub.Key` also carries `FID`. Without it, rows from another document with the same bill number and material leak into the deep copy. Those rows then feed the lot and other dimension checks. I will add `o.FID == sub.Key.FID` to the same predicate rather than filter later, so every narrowing step downstream works on the right set. I should probably confirm that `FID` is a value type here, so `==` compares correctly.

In the allocation loop over `hisList`, an exhausted row (`remainQty <= 0`) is skipped only when `FISCONTROLQTY` is true. In the uncontrolled case, the first zero row absorbs `tempQty`, and that is not where overflow belongs. I want exhausted rows skipped in both cases, except the last index when quantity is uncontrolled, so the overflow lands there. The condition becomes: skip if remaining is at most zero and either quantity is controlled or the row is not the last.

A test should cover several cases:
- A null `FBOXINFO` does not throw.
- Two documents sharing a bill number stay separate.
- With uncontrolled quantity and a zero-remaining first row, the excess goes to the final row.
- With controlled quantity, all exhausted rows are still skipped.
- A single exhausted row takes everything when uncontrolled.